In the Comercial module, when generating the document fails, or when the user has not selected at least one service, an error alert appears but the "waiting" progress form stays open over it. The wait form should close before either alert is shown, so the user can read and dismiss it.

At this point in the flow the waiting form is already up, probably opened earlier in the same handler before the document generation. Two branches end early with an error. One is when generation fails (MHaOcurridoUnErrorAlGenerarElDocumento). The other is when no service is selected (MDebeSeleccionarAlmenosUnServicio). Each calls Uc_MessageBox.Alert and then returns, and nothing closes the wait form first. So the spinner stays on screen on top of, or alongside, the modal alert. It may also never go away, since the method returns.

The fix is to call Utilidades.CerrarWaitingForm() just before each Alert in those two else branches. That follows what the success path probably already does. I prefer closing it at each exit over wrapping the whole routine in a try/finally. Closing before the alert matters here, because the form has to be gone while the modal message is up, not after it is dismissed. I still need to check whether CerrarWaitingForm is harmless when no wait form is open. In the no-service branch the form may not have been opened yet, depending on where it is shown. A test should trigger both branches and confirm that no wait form remains while the alert is showing or after it closes.